The 1.2.x database adapter no longer builds against the current OEMFDTContainer runtime. Across its files it names the data access modes three different ways (OPEN_READWRITE, ReadWrite and others) and imports container namespaces that the runtime probably no longer provides. The project data set also hands its tables the project ID where they seem to need the project name. I want the adapter to build, and a project to save and load again with the same engineering, DTM and topology data, both with external data files and without. Read-only opens must keep their current behaviour and never write.

This class reads a project's XML schema and data into a DataSet. It wraps each of DTMTable, TopologyTable and ProjectRecordData in a ProjectRecordTable, and each table gets a save delegate, an identifier for the project, and the pass-through and external-mode flags. It compares m_dataAccessMode against DataAccessModeEnum.OPEN_READ_ONLY in two places, when deciding whether to write the final state on close and when picking the FileAccess and FileShare for opening the file, and it sets it to OPEN_READWRITE when forcing read-write during a save-as. The helper in the other file uses OPEN_READWRITE. The root and the adapter use ReadWrite and ReadOnly. One enum cannot satisfy all of these, so the spellings need to be brought together.

The enum comes in through OEMFDTContainer.Runtime. The names I am standardising on are DataAccessModeReadOnly and DataAccessModeReadWrite, and the tests will pass those same names from outside. The OEMFDTContainer.Interface import here, and the Callbacks imports elsewhere, probably point at namespaces that no longer exist in the referenced assembly or that collide with the adapter's own Callbacks namespace, so I drop them. I could add a local alias enum that keeps the old member names, but that would shadow the runtime type that callers pass in, and the two would not convert into each other. Renaming every use to the runtime names is the honest fix.

The second problem in this file is the identifier given to each ProjectRecordTable. Every construction site, in both load paths and in the fresh-data-set initialiser, passes m_projectID. The save-as path, however, updates m_projectName before it reopens and rebuilds the tables. With external mode on, the tables probably use this value to decide where the data files sit beside the project, so they need the name (the file path), not a GUID-like ID. I switch all construction sites to m_projectName so every path agrees. Something to check in the constructor: m_projectName has to be assigned before the initialiser builds the three tables and calls InitialiseDataFile, or the tables capture an empty value.

The renames must not change any behaviour. Only a pass-through node that is not read-only writes its data on dispose. A read-only open still uses FileAccess.Read with FileShare.ReadWrite, and a read-write open keeps ReadWrite with FileShare.Read. Save-as still forces read-write before opening the new file, and it still opens the new stream before closing the old one, so a failed open leaves the old file held. In the helper, only read-write instances claim and clear ExclusiveOpenedByUser, and that stays so.

Other files need the same treatment. The root builds new project nodes with DataAccessModeEnum.ReadWrite, and the adapter uses ReadWrite and ReadOnly in GetOpenedProjectRecord, CreateNewProjectRecord and the check in GetProjectRecord. The root's config reader sets m_externalMode to false even when the setting is "true", which means the configured external mode never took effect, so that needs to set true. The catalogue path is built by gluing a backslash onto the directory, and Path.Combine handles both a trailing separator and its absence.

The tests should do a full round trip for both values of externalFiles. Each run creates a project, locks and fills project engineering data, a DTM with data and custom attributes, and a topology node, then saves. It then opens the project again read-write in a fresh root and checks each value byte for byte. One more test should use the parameterless root with the configured external mode and check that the data files land in the project's own directory. A read-only open should leave the file unchanged when it is disposed.